The chart coordinate-unit names are inconsistent and misleading. This file uses Buffer, Screen and None, other chart code uses Display, Chart and Unit, and none of these names says clearly whether a value is zoomed, offset by the visible area, or raw. The units should be named after the coordinate spaces they represent: unzoomed chart, zoomed chart, panel (client area) and source data. This file's point and rectangle factories and their comments should use those names so that callers can pick the right unit without guessing.

The factory methods in this file switch on the unit. For Buffer they read chart.GetBufferArea() and pass buffer.Min.X and buffer.Min.Y as offsets along with chart.Zoom. For Screen they pass chart.Zoom with zero offsets. For None, and for any unrecognised unit through default, they pass zoom 1 and no shift. The behaviour is sound. The names are the problem. "Screen" hides that it means the chart scaled by zoom. "None" reads as "no unit" when it actually means unzoomed chart space. The OpenGL extension methods already name the same ideas differently, as Display and Chart. The new chart's doc defines the spaces clearly: Chart100 is unzoomed chart space, ZoomedChart is Chart100 * Zoom, Panel is ZoomedChart minus the start of the visible area, and Source holds axis values.

I'll map Buffer to Panel, Screen to ZoomedChart and None to Chart100, and leave every computation as it is. Keeping the old names as aliases would let the mismatch live on, so I'm renaming the cases outright. The using also changes to `using static BaseCommonLibrary.Utils`, which probably means Utils is a static class. That needs checking against the library. The comments should describe Panel as the buffer-offset space and Chart100 as ignoring zoom.

Other files need the same treatment. The hover handler builds its popup point from e.XOnSource, so it should use Source rather than None. The image visualizer should convert to Chart100 where it used Unit. Every remaining reference to the old enum members still needs to be found. A test should check that Panel points carry the buffer-area minimum as offsets, with zero offsets when there is no buffer area. It should also check that ZoomedChart carries chart.Zoom with no offset, and that Chart100 and the default case produce zoom 1 with no offset.